On the product information screen, many controls do nothing. Pressing Delete on a saved price-list row in the grid does not delete it. The grid's Template and Grid Adjust menu items, the Change Unit menu item, the group box's search button, and the two label links to sub-products and commissions all have no effect. Enter and Tab do not move between the entry fields. The handler code for all of these already exists. Please make these controls respond as intended so users can enter and maintain products from the keyboard and menus again.

The form has a full set of event procedures: DGV_KeyDown, Grid_Save_Template_Click, GroupNameTxt_ButtonClick, GroupNameTxt_Leave, GroupNameTxt_GotFocus, ChangeUnitToolStripMenuItem_Click, NameTxt_EditValueChanged, NameTxt_KeyDown, GridAdjustToolStripMenuItem_Click, LabelControl1_Click and LabelControl2_Click. None of them has a Handles clause. By contrast, PRODUCT_INFO_Shown does carry Handles Me.Shown, and it works. The others are ordinary private subs that nothing calls, so the Delete key, the menu items, the button and the label clicks are all dead. That fits every symptom: each broken control maps to one of these unattached procedures.

The fix I want is to attach each procedure to its control's event with a Handles clause, which is how PRODUCT_INFO_Shown is already done. The other choice is AddHandler calls in the Load routine. That would put the wiring far from the handlers and add a place to forget one. Handles keeps the event next to the code. It does require each control to be declared WithEvents. Designer-generated fields usually are, but I still need to check the field declarations for DGV, the tool strip items, GroupNameTxt and the labels. I also need to search the project for any AddHandler that already attaches one of these subs. Adding Handles on top of that would make the handler fire twice, and for the Delete key or a search dialog that would be visible.

NameTxt_KeyDown is the largest case. Its comment says it is shared by several controls and branches on sender.Name, so it has to be attached to every field it covers: NameTxt, GroupNameTxt, BarcodeTxt, ShortNameTxt, BatchPrefixTxt, SupplierTxt, DescriptionTxt, DefaultqtyTxt, Defaultunittxt, MinQtytxt, MaxQtytxt, PackageTxt, MarginTxt, LocationTxt, TaxTxt, BenefitNametxt and Manufacturertxt. If I miss a control from that list, focus stops moving at that field. I need to check the branches inside the handler against the list so each name has one. NameTxt_EditValueChanged is empty, so wiring it changes nothing in behaviour, but it keeps the set consistent.

The group box's Tag needs care. GotFocus sets it to "YES" and Leave clears it. The Load routine in the related partial class also reads GroupNameTxt.Tag as a preset group name and then clears it. Once the focus events are live, the Tag is overwritten whenever the box gains focus. That seems fine, because Load applies and clears the preset before focus lands there. The Shown handler then focuses NameTxt, not the group box. Still, any other code that reads GroupNameTxt.Tag probably expects the "YES" marker now, and I should confirm that.

Delete on the grid should stay limited to rows whose Tag holds a saved price-list ID. Unsaved rows ignore the key, as the handler's comment states, so wiring the event should not make unsaved rows deletable. The template save loops over every DGV column and writes layout. Hooking it to the Template menu item exposes code that has probably not run recently, so I want to try it on a real grid.

Testing should cover each event. Press Delete on a saved row and on an unsaved row. Press Enter and Tab through each of the listed fields and check that focus advances. Click the group box's button and check that the group search opens. Use the Change Unit, Template and Grid Adjust menu items. Click both labels and check that the sub-product and commission forms open with the product name and ID filled in. Each action should happen exactly once.